Patient screen tests need one reliable way to enter text into a form editor. Some editors only pick up a value when it changes and others update as the user types, so tests that fire the wrong event leave the field empty and fail for misleading reasons.

The test context for patient screens already locates editors by their form-layout caption, taking the last item whose label text matches and returning its input, textarea or select. It also has a Click helper that finds a button by its text. What it lacks is a way to enter a value. With bUnit, the event I raise has to match the handler the component actually registered. An editor bound on change ignores an input event, and one bound on input ignores a change event, so each test would otherwise have to know how each editor is bound.

I'll add a small static helper that takes the AngleSharp element. It checks whether the element carries the blazor:onchange attribute. If it does, it raises Change with the text; otherwise it raises Input. The default is Input, so any element without that attribute gets an input event, and this probably needs a look for editors bound some other way. A test should confirm that a change-bound editor and an input-bound editor both end up holding the entered value.